When filling the NDS registration-limit data fails on its background thread, the error escapes on that worker thread and bypasses the form's normal error handling. It may even take down the process. Failures should surface on the UI thread like any other error, so users see what went wrong.

Right now the fill runs `ZvitInterface.ObjHelper.GetNakl.NdsRegLimitFillData(Client.Globals.CurrentFirm)` inside a bare lambda on a new `Thread`. The UI thread joins it in 100 ms slices, calling `Application.DoEvents` between slices. If the fill throws, the exception is unhandled on the worker thread, and that probably terminates the process. The join loop and any handling around it never learn of the failure, and the code then carries on to `_UCDetailRegLimit` as if the data were filled.

I'll wrap the body in a try/catch and store the exception in a captured local. After the join completes, I'll rethrow it on the UI thread so the surrounding code handles it as usual. Reading the local after `Join` is fine, because the join gives the needed ordering. Rethrowing with `throw fillEx` resets the stack trace. `ExceptionDispatchInfo` would keep it, but plain rethrow matches the simple style here. A test should make the fill throw and check that the same exception reaches the caller, with no process crash and no refresh of `_UCDetailRegLimit`.